When a player misses more often than they hit, the game-over screen reports an inflated accuracy. Two kills and ten misses on a five-bird level show 160% and pay 1600 accuracy coins. The saved best score also adds 20 per head shot, while the dialog adds 10.

Accuracy should bottom out at 0% with no accuracy coins. The stored best score should match what the dialog shows. The rules tests should assert this behaviour, not the current numbers.

Accuracy is computed as Math.Abs(Killed − Missed) over BirdsCount. A bad round with 2 kills and 10 misses out of 5 birds therefore yields 160, and coins at 10 per accuracy point come to 1600. The hunting rules test currently asserts exactly that: 160%, 5 + 1600 coins, and a best score of 20 + 20. It also waits 52 to let the coin count-up finish. Separately, the best-score check compares the base score but stores score + 20 per head shot.

I'll clamp the difference with Math.Max(0, …) rather than keep Math.Abs, so equal or more misses than kills gives exactly 0. I'll also compute levelScore once, with 10 per head shot, and use it for both the comparison and the stored value.

The test for this scenario then expects 0%, only the 5 head-shot coins, and a best score of 20 + 10. With nothing to animate, a short wait of 3 is enough before checking a score of 30 and coins of 5. The other hunting test's best-score expectation also drops to 50 + 10.